When a pump temperature alarm clears, the alarm severity it shows (the AS_ level) only drops back to the recovery level if the logged-in account is "admin". For any other account, such as an operator, the pump keeps showing its alarm severity after the temperature is back to normal. The recovery level should be set for every user, on both pump channels and in the single-channel case too.

Right now, in the AlarmTPump1 and AlarmTPump2 setters, the recovery branch fires on a known 0 followed by a 1. Inside it, AS_AlarmTPump1 or AS_AlarmTPump2 gets the level for 泵温度恢复正常 or 泵1温度恢复正常, but only within the `UserAccount == "admin"` check. So for a non-admin user the severity stays at whatever the overheat branch set, even though the hardware has recovered. What the display shows depends on who is logged in, and it shouldn't. The check looks like it was meant only to gate RecordEvent, which is why there's a second, nested admin check around that call. The fix is to move the level assignment above the outer admin check and leave event recording admin-only. I don't want to drop the admin gate entirely, because that would change what gets written to the event log.

The single-channel SOA model has the same pattern with RsetCheck, so it needs the same move. The null guard on AlarmTPump stays as it is, so a first reading of 1 with no prior 0 still does nothing. A test should log in as a non-admin account and raise the alarm levels above the recovery level. It should then drive 1, 0, 1 through all three pump properties and check that each AS_ value ends up at the recovery code's level, not the alarm's.